When a trimmed line starts with "(" and ends with ")" but holds two or more separate parenthesized comments, or code between them, such as "(a) X10 (b)", the whole line is treated as one comment. The code in it is lost. Only lines that really are one comment should be taken as comment-only.

Right now the comment-only check looks only at the ends of the trimmed line. It must start with "(", end with ")", and be at least two characters long. If so, code is set to empty and the comment becomes everything between the first and last characters. A line like "(a) G0 X1 (b)" passes that test. The "G0 X1" gets folded into comment text, and CommentStyle may then restyle or remove it. The cause is that the check never confirms the opening paren pairs with the final one.

I'll add one more condition: the first ")" in the line must be the last character. That rules out any earlier close paren, so the line is one group from start to end. I'm not writing a full paren matcher; this one comparison is enough and keeps the fast path.

Lines that fail the check now probably fall through to the general parsing further down, which still needs a look to confirm it splits multiple comments properly. Nested parens such as "(a (b))" will also fail the new check and take that path too.

Tests should pin down three cases. "(a) X1 (b)" keeps X1 as code. "(only comment)" still yields empty code with the comment "only comment". "()" still gives an empty comment.